Logging across the app is inconsistent. Core classes such as the product statistics and licence managers reach the shared error logger one way. The Manager dialogs and view models go through a separate logger type, and some pass a console log prefix. We want one error logger, reached the same way everywhere, so every component's messages end up in the same place. Existing log messages should be unchanged: the same class names, method names and text in the constructor, Load, Save, the bytes-allowed sync warning and GetStatistics. Only the way the logger is obtained should change.

In this manager, every logging call goes through ErrorLogger.Instance, used as a property. The constructor logs on a background task started with Task.Factory.StartNew, reporting whether the "Dockitarchiver" semaphore was newly created. Load and Save log the exception message and set result to false. SyncBytesAllowed writes a warning when the stored total differs from the product's licensed units. GetStatistics logs any exception. Each call passes Guid.Empty, a class name and a method name, then details.

The shared error logger is being unified so that it is obtained through a method call, ErrorLogger.Instance(). Other parts of the code already use that shape through Logger.Instance(), and those callers are moving onto ErrorLogger too. The property form will probably stop compiling once the logger's surface changes, so every call site in this class has to switch to the call form. I could keep a property shim next to the method. That would leave two ways to reach the same logger, which is the inconsistency this work is meant to remove. So I am converting the call sites directly and leaving the arguments exactly as they are.

The behaviour around each call should not change. The catch blocks still set result to false where they do now, and the finally blocks are left alone. The constructor's log call still runs inside the background task. Whether Instance() can safely be called from a worker thread that early in startup still needs a look at the logger itself.

The same conversion is needed in ProductLicenseManager, which uses the property form in many places. CredentialDialog moves from Logger.Instance() to ErrorLogger.Instance(). ArchiveItemViewModel moves from Logger.GetLogger with the console prefix to ErrorLogger.GetLogger() with no argument. I should search for any remaining Logger or property-style uses across the project. A test should confirm the solution builds, and that a failing Load or Save still returns false and writes an error entry with the same class and method names as before.